In the burst key step of the report wizard, the list of burst keys is loaded from the server only the first time the step is checked. If the user goes back, picks a different report version and returns, the step still shows the keys of the first version. The keys offered should always belong to the version chosen now, with the "none" entry first. Otherwise the user can pick a key that does not exist for the selected version, or miss keys that do.

At present checkStep clears m_Report.BurstKey on every call, but the key list is guarded by a check on m_Report.BurstKeys.Count == 0. When that count is zero, it adds the "none" entry from PROP_BURSTKEY_NONE, asks the IReportStore for store.BurstKeys(m_Report.SearchPath, m_Report.VersionName), appends the results and copies everything into lst1. After the first load the list is never empty, so a later check with a different VersionName reuses the old keys. The existing comment says this on purpose: later checks reuse the list and add no items again. That guard is the cause.

I drop the guard and always rebuild. At the start of checkStep I empty both m_Report.BurstKeys and lst1.Items, next to the existing reset of BurstKey. That way switching to the Latest version, which skips the step, also leaves no stale keys behind. The other option, remembering which version the list was loaded for and reloading only when it changes, would add state for little gain. Fetching again on each check is simple and keeps the list box and the report list in step. Clearing both together matters, because the "none" entry has to stay item 0 in each of them. The visibility check after the loop depends on the count including that entry, and it keeps working as before.

The cost is one server call per check for non-Latest versions. Other code that reads BurstKeys or the list selection probably needs a look, to make sure it does not expect the list to survive a version change. A test should check three things. Checking with version A and then version B leaves only B's keys, with "none" first and no duplicates. The list box matches BurstKeys. Switching to Latest leaves both lists empty.